Layer definitions say the same thing under many different SpecialLayerQuery names. The "all geo objects in the database" layer alone appears as All, AllGeometryType, AllGeoObjects, SetAllAsVisible or FromAllClasses, depending on where it is created. This makes layers inconsistent and easy to break. The enum should have one clear name per meaning, and every call site should use it.

In this project window view model, the per-geometry-type layers built from gisDb.GeometryClasses are tagged SpecialLayerQuery.All. The class/subclass layers built later get SpecialLayerQuery.ClassLayer. Elsewhere the same concepts use other names. GISViewMapViewModel checks FromAllClasses to decide on unique-value symbols across all classes, and ApplyQuery for class or subclass queries. So a layer created here with All probably does not match the branch meant for it. The cause is the enum's many synonyms.

The enum itself is being consolidated into AllGeoObjectsInDb, LayerDefBased, Default, Summation and ExternalLayer, so I switch both uses here. All becomes AllGeoObjectsInDb, and ClassLayer becomes LayerDefBased, which is what the symbol code now tests. Adding extra comparisons in the symbol code for each alias would keep the confusion alive, so I don't. Serialized layer definitions that store the old numeric values still need a look, since renumbering could change how saved projects load. The range check in the scene code, which runs from Default up to GeoObjects, depends on enum ordering and should also be checked. A test should build layers here and assert that they get AllGeoObjectsInDb and LayerDefBased.